Only some test classes tell the previous game's restart holders (GameManager's OnGameRestarted) about a restart before starting a new one. The others call PlayerLoop.Reset and leave pooled views behind. Every test's fresh start should end the game before the same way the game's own restart does.

HarborTests has a private Begin. When GameManager.instance exists, it reads the non-public OnGameRestarted field by reflection and invokes it, then calls Play.Begin. MapTests does the same thing with DynamicInvoke. The tests in TutorialTests, ShopTests, ScreensTests, ProductionTests, SettingsTests and StartTests only call PlayerLoop.Reset. PlayerLoop.Reset keeps the program's statics, so in those tests the pooled views and whatever else hears of a restart stay alive into the next test.

Rather than copying the reflection call into each class, I'm putting one Reset in Play. It fires OnGameRestarted if GameManager.instance is not null, then calls PlayerLoop.Reset. Play.Begin will call it, and every place that calls PlayerLoop.Reset directly switches to it. HarborTests then needs no wrapper of its own and can fall back to Play.Begin through its static using. MapTests keeps only its map-input resets. The first test in a run has no GameManager yet, so the null check stays. Tests should pin down that a second start in the same process begins without the earlier game's pooled views.